Shooting the GCop target ends the mission as a failure. Play freezes and the failed panel appears, yet the shared mission-passed flag is still set to true, so anything that reads it treats the mission as passed. A failed hit should leave the flag clearly false.

Today `OnHit` in `Hit_GCop` sets `Time.timeScale` to 0, shows `missionFailed`, and hides `HUDPanel`. It then sets `Missionsmanager.missionPassed = true` before scheduling `Destroy(gameObject, 1)`. The doc comment even admits the mismatch ("yet the shared passed flag is still set"). The flag contradicts the panel, so whatever consumes `missionPassed` will probably unlock progress or rewards for a failed run. That consumer still needs a look. The fix is to assign false, which keeps the shared flag consistent with the failed state. I also update the summary so it says the flag is cleared.

I considered simply not touching the flag. But an earlier hit or target elsewhere could have set it true, so explicitly clearing it is more robust. One edge case is a passed target and a GCop hit happening in the same session. The GCop hit should win, and assigning false here does that for any later reads. A test should hit the GCop and assert that `missionPassed` is false, `missionFailed` is visible, and the timescale is zero.